Several methods take a parameter named `index` or `_index` that is really a count or quantity: coins to add, keys lit, box fill level. The name misleads readers into thinking it selects a slot or position. Rename it so each signature says what the value means, with no change in behaviour.

In this panel, `SetFlyKey` shows the fly key only when its argument equals 1. `SetLightKey` switches on the same argument to decide how many of the three light slots to turn on. Neither uses it to pick an element, so `index` is the wrong word. The same misnaming runs through the coin code: `ChangeMoneyAmont`, the `GetMoney` coroutines and `GetBoxMoney` add the value to `money_amount`. `AddTreasureBox` and `UpdateBox` treat it as a fill amount. I'll rename it to `amount`, or `_amount` where the underscore style is already used, across those files together so the naming stays consistent.

This is only a rename, so every comparison, switch case and call keeps its logic. Callers pass the value by position, so they need no edits. I'll probably grep for any named-argument uses or inspector-bound events that refer to the parameter name, and update the doc comments that mention `_index`. A quick test is that the panels behave as before, for example `SetLightKey(3)` still hides the fly key.